The helper methods on StringHelper that this SFTP server code calls (the byte-range copy, the substring, the empty-or-null check, the separator split, the ASCII byte conversion, the case-insensitive compare, the big-endian integer read) have short, meaningless names such as `a`, `kD`, `Ht`, `Dx`, `wZ`, `DU` and `Dm`. A reader cannot tell what any call does without opening the helper. These helpers should have names that say what they do, and every caller in the project should use those names. Behaviour must not change. The point is to make the code readable and safe to review.

Right now this file calls StringHelper through names that carry no meaning. `StringHelper.a(data, off, len)` produces `resultData` from a slice of a byte array. `StringHelper.kD(defaultDirectory, 0, defaultDirectory.Length - 1)` trims a trailing slash or backslash. `StringHelper.Ht` guards the base path, `BoundPath` and handle names. `StringHelper.Dx(buffer.ReadString(), ",")` splits the requested hash algorithm list. `StringHelper.wZ` turns the thread's newline sequence into bytes. `StringHelper.DU` compares `BoundPath` with the closing channel's name. `StringHelper.Dm(headerBuffer, 0)` reads the packet length once `bufferIndex` reaches `LengthSize`. Each call only makes sense once you look up the helper's body, and several of these sit in protocol paths where a misread matters.

The cause is naming, not logic. I want descriptive names that match what each method does: `CopyBytes`, `SubstringBetween`, `IsEmptyOrNull`, `SplitBySeparator`, `GetAsciiBytes`, `EqualsIgnoringCase` and `ReadIntBigEndian`. Before I commit to a name I have to check the helper's body, so the name does not promise more than the code does. `ReadIntBigEndian` must really read the high byte first. `EqualsIgnoringCase` must really fold case. `SubstringBetween` takes an end index here, not a length, judging from the `Length - 1` callers that drop one trailing character. If a body disagrees with the name I have in mind, I pick a different name. I do not change the body.

I could add the new names as thin wrappers and leave the old ones in place. That would keep two spellings alive indefinitely, and later code would keep using whichever one the author copied from. A straight rename of the helper methods, with every call site updated in the same pass, leaves one name per operation. The compiler then flags anything I miss. The helpers are used far beyond this file: the distinguished-name parser, the IMAP client and the MDN handling all call the same methods, along with others like `wB`, `Hv`, `wy`, `Di`, `wa`, `wx`, `Hw`, `DO`, `wq`, `K` and `C`. Those get renamed in the same sweep so the helper class ends up fully readable.

Edge cases are mostly about not changing meaning by accident. A one-letter name like `a` is probably overloaded, so I need to rename exactly the byte-copy overload and check that no other overload with a different meaning gets the same new name. The null and empty behaviour of `IsEmptyOrNull` must stay identical. The callers rely on it in both directions: the handle-name branch tests it negated before picking which `RegisterFileHandle` overload to call. The short-read path in the file read handler still returns `stringBase` unchanged when `l` equals its length and copies only otherwise; I keep that conditional untouched. The `Length > 1` guard before trimming `defaultDirectory` also stays.

Other code outside this file may reach these helpers by their old names. That could include reflection or string lookups, and that still needs a look. A plain search for the old identifiers across the project should come up empty when I'm done. Any public API documentation that lists the old names would also need updating.

For tests, behaviour should be the same, so the existing suite passing is the main signal. Beyond that, small tests on the helpers themselves would pin the semantics now that the names claim them. `CopyBytes` should return exactly `len` bytes starting at `off`. `SubstringBetween` should honour its end index, so trimming a trailing separator works. `IsEmptyOrNull` should be true for both null and empty input. `EqualsIgnoringCase` should match strings that differ only in case. `ReadIntBigEndian` should decode a known four-byte header to the expected length. `SplitBySeparator` should split a comma list like the hash algorithm request into its parts.